Code that raises errors with localized messages calls a resource-string lookup helper whose name is a meaningless string of characters. Every throw site that fetches a message such as "class is not in model" or "objects belong to different EcoSpace" through it is hard to read and review, and nobody can tell from the call what it does. The shared slot holding the current caught exception has the same problem. The helper and that slot should have names that describe their purpose. Every caller across the project should use them, with thrown exceptions and message text unchanged.

In this file, five places raise exceptions with messages pulled from resources. Three are InvalidOperationException cases where a .NET type or UML class has no classifier in the model. One is an ArgumentException when GetClassifierByName finds nothing for a class name. The last is the ArgumentException raised when two locators are not both DefaultFrontsideLocator instances sharing one Policy. Each one calls Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d with typeof(BORepresentationConst) and a key like "Elrevia.Eco.Internal.BORepresentationConst:sClassIsNotInModel". Most then pass the result to string.Format with CultureInfo.CurrentCulture. The helper plainly loads a resource string for an owning type and key, but its name gives no hint of that. Its meaning is unclear from the call site alone.

The fix is to give the helper a descriptive name, LoadResString, and point every caller at it. The same unit exposes __n27183e02080b4dd4d85181a9, which the schema-generation code assigns the caught exception to before logging and rethrowing. It gets the matching name ExceptObject. Renaming the definitions is the only way to get rid of the opaque names. I could add a well-named wrapper that forwards to the old member, which would touch fewer files. But then both names would stay in use, and new code could pick either. A per-file private helper would repeat the same one-liner everywhere and still leave the original in place. A plain rename keeps one name and one definition.

Nothing about behaviour should move. The arguments stay the same: the same typeof(...) owner and the same key strings, like "...:sObjectsBelongToDifferentEcoSpace". The exception types stay InvalidOperationException or ArgumentException exactly where they are now. The format arguments stay dotNetObject.GetType().ToString(), c.Name, t.ToString() and className. At the classPolicy == null check, the message still formats c.Name. At the GetClassifierByName path it is still an ArgumentException, not an InvalidOperationException. I keep those as they are and change only the callee name.

The rest of the project has to move in step, or it won't compile. Callers include the OCL operation registration, which uses BoldHandlesConst. Others are the member-failure and internal-ID paths, the non-embedded link setters and the multi-link SetFetchedValue. The persistence code reaches the unit through the DelphiSystemUnit alias and uses BoldDBConst keys. That code also assigns TempObject to the exception slot inside its catch block before rethrowing. Each of those becomes LoadResString or ExceptObject. I still need to check whether anything reaches either member by its string name, such as reflection, serialized config or a linker or resource manifest. A compile-time rename would not catch those.

There is one edge case in how the old names were written. Some call sites qualify the owner type fully, as Elrevia.Eco.Internal.Units.BORepresentationConst, and others use the short form. Both refer to the same type, and the rename leaves that alone. Since the helper sits in a shared unit, any external assembly calling it by the old name would break. I'll need to confirm nothing outside the solution depends on it.

Tests should check that messages come out the same. Creating an object by an unknown class name should throw ArgumentException whose message is the sClassIsNotInModel resource formatted with that name. Creating one for an unmapped .NET type should throw InvalidOperationException with the type's name in the message. Passing locators from different EcoSpaces should throw ArgumentException carrying the sObjectsBelongToDifferentEcoSpace text. On the persistence side, a failed schema generation should still log the sSchemaGenerationAborted text and rethrow the original exception with its stack intact.